In the up/down number box, pressing Enter after typing a number raises KeyPress before the typed text is committed. Any KeyPress handler that reads Value therefore still gets the old number. Enter should take the typed number first, so handlers see the new Value.

Right now the inner text box's KeyPress handler calls OnKeyPress(e) first. Only after that, if the key is '\r', does it call CommitText() and set e.Handled. So a subscriber to the control's KeyPress that reacts to Enter reads a stale Value. That matters for code that treats Enter as "apply this number", such as a composite bar that syncs its slider. LostFocus already commits before calling OnLostFocus, so Enter should follow the same order.

I keep the single lambda and change only the order. On '\r' it calls CommitText(), then OnKeyPress(e), then sets e.Handled = true. Setting Handled after the call keeps Enter swallowed even when a handler leaves Handled false. Other keys go through unchanged. CommitText probably raises its own change notification, so a handler may now see that before KeyPress. That is worth a look. A test should type a number, raise Enter, and assert that a KeyPress subscriber reads the new Value.